In the hatch-character flow, the code that spawns the newly unlocked car uses a throwaway variable name, `tmp`, for the instantiated object. That object is not temporary: it is parented under the egg, scaled up, and stored as `previousMonster` for later cleanup. The vague name makes this block harder to read and maintain. It should be given a descriptive name that says what it holds, and a redundant `.gameObject` access on it should go. Nothing about runtime behavior should change.

Right now the hatch code instantiates the prefab from `charScreen.GetCharacterPrefabForId(characterPos)` as a `Motor`. It takes `mot.gameObject` into a local called `tmp`, parents it under `eggAnimator.transform`, and sets local position, rotation and a zero scale. It then sets its layer to `GameLayers.CHARACTER_SELECT_LAYER`, disables physics and network, tweens its scale to 5, and finally assigns it to `previousMonster`. The name `tmp` hides all of that. The object lives past this method, so calling it temporary is misleading. The call `SetLayerRecursively(tmp.gameObject, ...)` is also odd, because `tmp` is already a `GameObject`, and `.gameObject` on a GameObject just returns itself.

I'll rename the local to `car`, since the prefab is a `Motor` and the unlock call is `SaveData.UnlockCar`. I'll pass it straight to `SetLayerRecursively`. I could drop the local entirely and use `mot.gameObject` and `mot.transform` everywhere, but a short named reference reads better across this many uses. `car.GetComponent<Motor>()` just gets the same component `mot` already points to, so it could become `mot`. I'll leave it as is to keep this a pure naming cleanup. The field `previousMonster` also carries a dated name, but it is used elsewhere in the class, so renaming it is a separate decision.

Every use of `tmp` in this block has to change: the transform setup, the layer call, the `DisablePhysicsAndNetwork(true)` call, `iTween.ScaleTo`, and the `previousMonster` assignment. Missing one would be a compile error, not a silent bug. Behavior stays the same, so there is no new logic to test. A manual hatch check should confirm the car still appears on the select layer and scales up, and that it is cleaned up on the next hatch.